The installer's custom action code works, but it reads poorly. In the uninstall step, the variable holding the ".trt" marker files is named as if it held text files, and the log folder path variable has a misspelled name. In the printer registration helper, the result is called "users" even though it is a registration response. There are also needless `ToString()` calls on values that are already strings, and a redundant cast on the web request. I want these cleaned up so the code says what it does. Install, uninstall and registration behaviour must stay exactly the same.

The uninstall override opens the directory from `Context.Parameters["path"]` and collects files matching "*.trt". It keeps only those whose extension is exactly ".trt", because the three-letter pattern also matches longer extensions. It resets their attributes, deletes them, removes the "log" subfolder recursively if it exists, and then calls the base class. The names do not fit this. `TXTFiles` suggests text files, and `fulpath` is a misspelled, generic name for what is really the log directory. I will call them `markerFiles` and `logPath`. Both are locals used only inside this method, so the rename stays there.

`RegisterPrinter` builds a `response`, posts a small JSON body to the configured URI, and deserializes the reply into that object. On any exception it sets `success` to 0 and copies the exception message. The local `users` is probably left over from some other use. It holds a registration result, so `registration` is the honest name. I am leaving the `response` type name alone, even though the local `HttpWebResponse response` sits oddly next to it. Renaming the type could reach beyond this method, and that still needs a look before anyone touches it.

The smaller cleanups are all no-ops by construction. `ex.Message` is already a string, and so is the result of `data.Replace("'", "\"")`, so calling `ToString()` on them returns the same value. `WebRequest.CreateHttp` is already typed to return `HttpWebRequest`. The explicit cast adds nothing, and `var` infers the same type without it. Nothing else needs to change with these edits. The catch block in the install path still wraps every failure in an `InstallException` with the same message text. The TLS and `Expect100Continue` settings, the content type, the method, the payload text and the fallback URI all stay as they are.

Because this is meant to be behaviour-neutral, a test should check that nothing observable moved. Uninstall should still delete read-only files ending exactly in ".trt" and leave a ".trtx" file in place. It should still remove the "log" folder and cope when that folder is missing. `RegisterPrinter`, pointed at an unreachable URI through `LICENCE_SERVER_URI`, should still return `success` 0 with the exception's message. Against a stub endpoint, it should still send the same request body and deserialize the reply into the returned object. A build with the same warnings as before is also useful evidence that removing the cast changes no types.